Three diagnostics test classes (the Debug/Trace tests, EventLogTests and PerformanceCounterTests) each carry their own copy of the same small logger. It reads the argument kinds out of a label such as "Write(os)" and formats the call as "object name args". The copies have already drifted. The Debug/Trace one documents an extra "a = array" kind and labels the params overloads "sa", while the others use only s and o. I want one shared behaviour with one vocabulary, s for string and o for object. Log labels should be consistent across the suite and there should be only one copy to maintain.

Today this test class registers each Debug and Trace overload through its own `Writes<T>` loop. For every non-null name it hooks `Host.Method<T>(first + i)` with a lambda that logs `Who(self)`, the label, and the result of `Describe(name, a)`. `Describe` takes the text between the parentheses and walks it one character at a time. An 's' becomes `a.String(i)` and anything else becomes `Who(a[i])`. EventLogTests and PerformanceCounterTests each hold an `Args` method with the same body, wrapped in a `Calls` helper. That makes three copies of one idea in three places.

The comment on `Describe` claims a third kind, 'a' for array, and the Debug/Trace labels use it for the params overloads: "Print(sa)", "WriteLine(sa)", "Info(sa)", "Warn(sa)", "Error(sa)". The code never treats 'a' specially, though. It falls into the non-'s' branch and is named with `Who`, exactly like 'o'. The array kind is a documentation fiction, and it makes these labels disagree with the s/o vocabulary the other two classes state. I want the vocabulary to match what the parser actually does.

So I'm moving the logic into one public static `Call(IntPtr method, string name, Func<IntPtr> result = null)` on the shared helper class, beside `Named`. It builds the same "object name args" text and passes `result` through to `On`. Here `Writes<T>` shrinks to a loop that calls it for each name. The other two classes turn their `Calls` into one-line forwards to it. I keep the label-parsing approach rather than asking each registration for an explicit formatter. The labels already spell out the kinds and double as the log text, so the tests stay compact. I'm also not teaching `Call` about an 'a' kind, since it would only repeat the 'o' branch. Relabelling the five params overloads from "sa" to "so" is more honest about what gets logged.

One behaviour does change. The old loop skipped null entries in `names`, and the new one passes every entry straight to `Call`. With a null name the registration still happens, but `name.IndexOf` would throw inside the hook when the overload is hit, not at setup. None of the name lists I'm touching contain a null. Still, I need to check the rest of the file for any `Writes` call that uses a null to skip a token before dropping the guard. The Trace constructor stays registered directly through `On` with its " ctor" suffix. It has no parenthesised kinds, so it doesn't fit the label scheme anyway.

The label is part of the logged string, so the expected sequences have to move along with the relabelling. The Debug expectations become "null WriteLine(so) {0} args" and "null Print(so) {0} args". The Trace ones become "Info(so)", "Warn(so)" and "Error(so)", and "null Error(so) {0} null" still shows that a null argument prints as "null" through `Who`. The argument values in each line come out the same as before, because 'a' and 'o' were already formatted identically. Only the label text changes.

The tests should pin down three things. Each overload still reaches its own token, and the expected lists keep their exact order and per-overload labels. A string argument prints as its text, while an object or array argument prints by name. EventLogTests and PerformanceCounterTests should keep passing unchanged through the shared `Call`, since their labels already used only s and o.